The code that walks a VeCAD selection decides what to keep, skip or explode by comparing entity types and arc types against bare integers: 2, 3, 4, 5, 7, 11, 12, 14, 18 and 19. A reader cannot tell which kind of entity each number means, so it is easy to misread a branch or to add a wrong value later. The checks should read as named entity kinds such as line, arc, text and polyline. The behaviour must stay exactly the same.

In this file two loops walk the selection with SelGetNextPtr and branch on the result of EntityGetType. The first loop skips lines (2), skips arcs whose ArcGetType is 2, and handles text entities (5 or 19) separately, because text is not exploded. The second loop returns true as soon as it meets a polyline (3), an arc whose arc type is not 2, or any of the types 7, 11, 12, 14 or 18. It steps past text the same way as the first loop. All of this works, but each number has to be looked up in the VeCAD documentation to follow the logic. The "arc type 2" check is also easy to confuse with "entity type 2".

I want every literal replaced by a named member of CadApi: CAD_ENT_LINE, CAD_ENT_POLYLINE, CAD_ENT_ARC, CAD_ENT_TEXT, CAD_ENT_MTEXT, CAD_ENT_SHAPE, CAD_ENT_DIM, CAD_ENT_HATCH, CAD_ENT_MLINE and CAD_ENT_RECT, plus CAD_ARC for the arc-type test. The point is that the entity-type namespace and the arc-type namespace get visibly different names. I am not turning the chain of ifs into a switch or merging the "return true" branches. That would be tidier, but it changes the shape of the logic in what should be a pure naming pass.

The same magic numbers appear elsewhere: the entity switch and the text explosion in another file, NavGetParam indices, and SetParam/GetParam codes. Those should move to CadApi names in the same sweep so the project stays consistent. The main risk is a constant whose value differs from the literal it replaces, so each CadApi value needs checking against the number it stands for. A test should build a selection of lines, arcs of both arc types, text, mtext and polylines, and confirm that both loops give the same results as before.